When a foreman is in Recovery and the time passed is longer than the recovery needs, he is credited training for the whole span. The leftover time is also dropped when no build is queued. Training should count only the time the current mode actually used, and the unused time should go back to the caller.

Right now ApplyTime calls TrainingTick for the full duration before it even checks the mode. In Recovery, once timeToRecover (activityTimer divided by GetUpgradeValue(6)) is shorter than duration, the foreman gets training for the whole span, but recovery only needs part of it. The rest of the span is supposed to go to the next mode through the return value, so that tail gets counted twice. On top of that, when queuedBuilds is empty the method returns 0f, which throws the leftover away. That breaks the method's own comment about carrying unused time over.

I'll move the training call inside each branch. Outside Recovery, and when recovery doesn't finish, it gets the full duration. When recovery finishes, it gets only timeToRecover, and the method returns leftover instead of 0. The queued-build path still hands leftover to StartConstructionFromQueue. Callers that ignored the return value probably need a look now that it can be nonzero. A test should check that a Recovery foreman with a long duration trains for exactly timeToRecover and that an empty queue gives back duration minus timeToRecover.